Pages brought over from Demat name their navigation presentation with words this navigation enum does not have, such as Popup, Root, CleanStack or NavBarPage. They need to compile and navigate as before, each one opening with the existing presentation it stands for, without any new navigation behaviour.

The enum in Valderel.Core.Forms.Navigation knows only the presentations the navigation code handles: Default, Detail, Modal, Replace and Undefined, plus whatever precedes them. The Demat pages use about twenty other names, and each really means one of these. The page-like ones (Standard, Page, PAGE, NavBarPage, Slide, NoHeader and the rest) mean Default. Popup, PopModal, ModalWithPush and ModalNonCloseable mean Modal. Root, CleanStack and ClearNavigation mean Replace. I make each name an enum member that carries the value of its target. Existing switches and comparisons then see only the values they already handle, and Enum.Parse on those strings still works. Page and PAGE are distinct names, so both can exist. A separate mapping table would force every Demat page to change, so I avoid it.

Duplicate values have costs. ToString and Enum.GetName on a shared value can return any of its names. Enum.GetValues returns the duplicates. A switch that used an alias as a case label next to its target would not compile. Serialized names and logs probably need a look. Nothing is aliased to Detail or Undefined. A test should check that every alias equals its target, that Enum.Parse resolves each name, and that navigation through an alias acts like navigation through its target.